Two bugs in the agent dialogue code. First, the flee-battle bark only reloads the generic flee lines when a general dialogue list is empty, so it can end up with no flee lines or stale ones. Second, the check for whether a nearby agent is already saying a given message gives the opposite answer. Both should behave correctly.

In the "FleeBattle" case, the code decides whether to scan gc.sessionDataBig.dialogueTypes for the "Generic" entry by testing dialogueList.Count == 0. That list has no connection to the flee lines this case actually uses. If dialogueList already has entries, the lookup is skipped even when genericDialog was never set or its dialogueFleeBattle is empty, which probably leads to a null access or an empty pick. I want the guard to look at the data it protects: reload when genericDialog is null or genericDialog.dialogueFleeBattle.Count is zero. The null check has to come first so the count is never read on a null object.

In the message check further down, the cases "AnnoyedGetOut", "Strike1", "Strike2" and "Strike2Owner" return true when someAgent.talkText.myText.text is not equal to the matching string. So almost any agent counts as already saying the line, and the agent who really is saying it does not. Each comparison should be equality. "MugMayor" and the cases after it still need a separate look.

A test should pin down two things. A null or empty genericDialog must trigger the lookup no matter what dialogueList holds. The message check must return true only for an agent whose current text matches the requested line.